In this matching mini-game, every answer the player gives is reported to the content manager under the RK of the first answer in the first group. That holds no matter which item was actually dragged, so per-item result tracking is wrong. The mouse-down handler also forwards to the base class's click handler instead of its mouse-down handler. And dropping a dragged item on a target the switch doesn't recognise leaves the item where it is. Results should be recorded against the item the player actually answered with. Stray drops should send the item back.

Right now, when an answer is judged, both SetResultSuccess and SetResultFailure are passed mContent.pGroupList[0].pAnswerList[0].pRK. That is a fixed element of the content, so the adaptive/content-tracking layer gets every response attributed to one item. The cause is simple: when the answer items are built, I store only a mapping from each item's name (the first VO file name for the first audio actor) to its group index in mAnswers. The RK is never kept per item. I'll add a parallel dictionary, mAnswerRKs, keyed the same way by that file name and filled with answer.pRK in the same loop. At judgement time I look it up with mDragItem.FindChildItemAt(0).GetName(). Storing the RK next to the group index is simpler than reverse-searching pGroupList by name, and it reuses the key I already trust for correctness checks. I have to initialise the dictionary alongside mAnswers so it's reset each round. The names must be unique per item, which mAnswers.Add already requires.

Second, ProcessMouseDown calls base.ProcessClicked. That means the base class probably runs click logic on press and never sees a mouse-down. It looks like a copy-paste slip. The same pattern appears in the other game screens (UiLbMain, UiJgMain, UiSqMain), and they get the same fix so the base class receives the right event.

Third, the drop handling switches on the target and handles the recognised cases, such as the one that calls DropDragItemAtBaloon. For any other target, nothing happens. I'll add a default branch calling dropItemBack() so an unrecognised drop returns the item to its origin.

For tests, I want to pin down a few things. Dragging each distinct answer reports that answer's RK, on both success and failure. No lookup throws a missing-key exception, which relies on the dragged item's first child carrying the answer's name; that is worth confirming. Mouse-down reaches the base mouse-down behaviour. And dropping onto an unhandled target returns the item.